Taps made while a scene change is still running should be swallowed by the change's mask, as on a real device, and not reach the button beneath it. The login-bonus and weekly-ranking test then has to wait for the change started by e_next_urlBT to finish before it taps e_getRewardPlayerBT.

Today Hit lets the bare PlaneParts mask take a tap only when it is the front part that UIParts.hitSelectUIParts picks from everything under the finger. The tap-landing logic, covering popups, message receivers and named buttons, can then choose a part that the mask actually covers. So a tap during a scene change can reach a button it should not. I am splitting the landing logic into its own step. The mask then takes the tap whenever it contains the point and its priority is below that of the UIParts the tap would land on. This matches the mask's role in SceneManager.createEffectMesh, where it goes up for each change.

The stricter rule means tests that tap soon after a scene change can now lose the tap to the mask. In this test the tap on e_getRewardPlayerBT follows e_next_urlBT after only 60 frames, so I raise that wait to 150. The rest of its script stays as is. The same lengthening is needed after the first scene-changing tap in the J5, J2, scenario raid and guild tests, and after a tap on e_side_returnBT in the J2 and guild tests. The test should still find the login-bonus comment lines and reach the announcement.